When the device rotates back to portrait, the About form does not resize. It keeps the client size left by the previous layout, such as the 312-wide landscape one, so the portrait arrangement sits inside a form of the wrong size. Portrait should give the form its own portrait-sized client area, as the other layouts do.

In frmAbout the landscape-style layout ends by setting ClientSize to 312 by 189. The portrait function moves and resizes controls, with the last block placing a control at (0, 114) sized 240 by 58. It never touches ClientSize, and its doc comment says this is deliberate. As a result, the form's size depends on whichever layout ran before. After a landscape-to-portrait switch the form is still 312 wide, not the 240 that the portrait controls are built for. The fix is to end portrait with a ClientSize of 240 by 222 and to drop the misleading summary.

I'm doing the same across the other forms, where layouts also leave ClientSize unset. Those forms get explicit sizes, and the 234-wide entries are brought to 240. For a test, I'd rotate to landscape and back, then check that frmAbout reports ClientSize 240 by 222. I'd also check that the square and designer layouts still give their own sizes.